In the heat-pump master data dialog, the characteristic-curve editor always works on the heating curve. When a device is switched to cooling, it still shows COP and thermal output and writes back into the heating table. Cooling data stays out of reach. The editor should follow the heating/cooling choice: load and save the cooling curve and label its columns as EER and cooling capacity. Devices that have cooling capacity but no cooling curve rows yet should also count as having cooling.

Right now the stamm gaben pass `Kennlinien` as a `Func<int, IReadOnlyList<KennlinienZeile>>` and `KennlinienAbgleichen` as a `Func<int, IReadOnlyList<KennlinienZeile>, bool>`. The providers behind them are hard-wired to `KENNLINIEN_STAMM`, so the dialog's `_kuehlung` selection never reaches the data layer. `HatKuehlung` only counts rows in `KENNLINIEN_KUEHLUNG_STAMM`. A device with `Kuehlleistung > 0` and no cooling rows yet therefore offers no cooling mode, and nobody can start entering its cooling curve.

I'm adding a bool for the cooling mode to both delegates, not adding separate cooling delegates. That keeps one editor path, and the caller just passes `_kuehlung`. The cast at this site has to match the new signatures, and so does the `WaermepumpeStammgaben` record. The provider picks `KENNLINIEN_KUEHLUNG_STAMM` or `KENNLINIEN_STAMM` from the bool. The cooling table's EER/Pkaelte fill the editor's COP/Ptherm columns, so the editor only needs relabelling. `WaermepumpenKennlinien` must also treat the project cooling table as a project table. Tests should check that loading and saving in cooling mode touches only the cooling table. They should also check that `HatKuehlung` is true for a device with cooling capacity and no cooling rows.